Running several participants in one session goes wrong in a few places. After Finish, the microphone check still shows both samples as recorded, so the next subject can reach Verify after a single sample. If a subject folder was deleted, the next subject is given a number whose folder already exists, and recordings get mixed together. Restarting during the last scenario does not return to its intro, and a prompt that is playing keeps being polled after a restart. Returning to the survey stage does not bring its controls back. Each subject should start clean and land in their own folder.

Today the subject number is the count of subfolders under Subjects plus one, and Directory.CreateDirectory is called on that path. Once a folder has been deleted there is a gap. If Subject_1 to Subject_3 exist and Subject_1 is removed, the count plus one gives 3, and Subject_3 already exists. CreateDirectory does not complain about an existing folder, so the new subject's files go into another person's folder without any warning. I keep the count-plus-one starting point so that normal numbering does not change. Then I step subjectID upward while Directory.Exists reports a folder with that name. Searching for the highest existing number instead would also work, but it means parsing folder names of any form. The loop is simpler and enough here.

The Finish branch sets stage to 0 and resets verifyBtn. It leaves sample1Lbl and sample2Lbl reading whatever the last subject got, and those labels are how the form records which tests are done. So the next participant inherits "Data Recorded" on both and can probably reach Verify after one sample. I reset both labels to "Data Needed" in black and both sample buttons to "Sample". I also restore previousBtn's text to "<- Previous", because the restart stages relabel it and it would otherwise carry over.

restartClick maps stages 5 to 16 back to the stage before the current intro, and continueBtn_Click then moves forward one. Stages 17 to 19 have no mapping, so a restart there just advances instead of replaying the intro. I add 17–19 → 16, which follows the existing pattern, and correct the two comments that name 16 as the top mapped stage. The method already stops nextSlideTimer, but scenarioPlaying keeps polling a prompt that has just been stopped and closed. I stop it too. I check it for null first, because at stage 5 or 6 it may not have been created yet. I can't assume it exists the way nextSlideTimer does.

In the branch that sets up controls for each stage, stage 3 has no case. The survey image, yearsBox, yearsLbl and the two gender radio buttons are therefore never shown again when the flow comes back to that stage. I add a stage 3 case that shows them. I should still check whether anything else hides other controls there, such as the sample widgets, so that the survey doesn't show on top of leftovers.

Tests should cover several things. A restart at stage 6 should land on 5 and leave scenarioPlaying disabled. The mapping table should gain 19 → 17. In the finish test, both labels are forced to "Data Recorded" and Subject_1 is deleted; the run should still produce Subject_4, showing that the existing number is skipped. Finally, stepping into the microphone check and taking only sample 1 should leave verifyBtn disabled.